A test helper that reads a single number from the app's SQLite database builds its connection by loading the Mono.Data.Sqlite type by name through reflection. That breaks silently if the name or assembly changes. Tests should reach the database the way the app does.

Today Scalar calls Type.GetType on "Mono.Data.Sqlite.SqliteConnection, Mono.Data.Sqlite" and passes the result to Activator.CreateInstance with SqliteHelper.DatabaseConnectionString(). It then casts to DbConnection, opens it, and sets CommandText by hand. The comment explains why: the tests have no reference of their own to that assembly. The weak spot is that if the type can't be resolved, GetType returns null. The failure then surfaces as an unrelated argument error instead of a compile error. It also duplicates connection setup that the app already owns.

I'd rather use the app's Connection type, which probably opens itself and takes the SQL in CreateCommand. I still need to confirm that it opens the connection, uses the same database path, and is disposed correctly by the using blocks. Once that is done, the System.Data.Common import is no longer needed. The Convert.ToInt64 of ExecuteScalar stays as it is. Tests that rely on Scalar counts should still pass, so the same row counts come back from the same database.